Every async test has to rebuild the async manager by hand before it runs. The manager lives for the whole process and creates its DontDestroyOnLoad object only once. When an earlier test resets the player, that object is destroyed and nothing recreates it, so main-thread callbacks stop running. The async tests get around this by reaching into the manager's setters through reflection. Any other test that uses async callbacks would hit the same problem. A plain fresh-player setup should leave the async manager working, so tests pass in any order with no special setup.

Today the async tests call a local helper, FreshPlayerWithAsyncManager. It first calls TestSetup.FreshPlayer. It then checks whether AsyncManager.Instance.GameObject is null, which happens after an earlier fresh player destroyed it. If so, it uses reflection to set GameObject to a new GameObject named "AsyncManager" and Script to the result of manager.RegisterUpdateable(manager). The root cause is that the singleton builds its persistent object only at start, while fresh-player setup tears down the scene objects without restoring it. Without the helper, the tests that check for callbacks "on a later frame" through RunFrames would see nothing, because no updateable is driving the queue.

I could keep the helper and copy it into every test file that touches async code. That spreads the same reflection over private setters, and any test that forgets it fails depending on run order. The better home for this is the shared fresh-player setup, or the manager itself, probably by recreating its object when it is found destroyed. Then every test gets a working manager from TestSetup.FreshPlayer alone, and the five async tests switch to that call. I still need to check how FreshPlayer destroys objects and where the manager's setup can be reached from cleanly, ideally without reflection.

There are edge cases. On the very first test the object still exists, so the restore must not create a second one. Registering the manager as an updateable twice would likely make main-thread callbacks run twice per frame. The null check must also treat a destroyed object as missing, not only a true null reference. Tests should pin down that Then, Except and WaitAll behave the same with only FreshPlayer, in any order. They should also check that a main-thread callback fires exactly once after a later frame, so a double registration would show up.